When a hero dies and the player taps "to menu" on the lose panel, game time stays frozen. The lose panel stops time, and nothing restores it on the way back to the menu. Going back to the menu from the lose panel should resume normal time so the menu and later play are not stuck.

The lose panel is built in BattleScene. It gets forward and reverse tweens and two message buttons, BtnRevive and BtnToMenu. While the panel shows, time is stopped; the new test expects Time.timeScale to be 0 a few frames after PanelLose appears. Revive resets the scale to 1. BtnToMenu only sends its "BtnToMenu" message, and GUICtrl's handler probably loads the menu after about 2 seconds. Nothing on that path sets the time scale back, so the menu can inherit a frozen clock. That delay may also never finish while time is stopped, so this needs a look.

I don't want to change GUICtrl's handler. The project already has a GUIBtnResume component that resumes time on a tap, so I add that to the BtnToMenu button. The message and its delay stay the same.

A test should kill the hero, tap BtnToMenu, and check that the Menu level actually loads within a bounded number of frames. The gold and copper results should stay unchanged.